In HsvColor, a saturation or value of exactly 1 wraps around to 0. A fully saturated colour comes out grey, and full brightness comes out as black. A hue of exactly 300° also seems to give the wrong colour. Fully saturated, full-brightness colours, including magenta at 300°, should convert to the correct RGB.

Both the HsvColor constructor and ToRgb reduce saturation and value with `% 1f`. Because 1 % 1 is 0, s = 1 becomes 0, and the existing comment even says s = 1 gives grey. The zero-saturation path then returns grey at V. Worse, v = 1 becomes 0, so pure red (0, 1, 1) turns black. I want exactly 1 kept as 1 in both places, while other values still go through the modulo, so 1.5 still becomes 0.5. The constructor comment needs rewording to match. I am not switching to clamping, because that would change behaviour for every value above 1, not just the boundary.

The hue sector logic has a boundary slip as well. `hp` is computed as floor(H / 60), and H is shifted down by 360 only when H > 300. At exactly 300, hp is 5 but H stays at 300, which is probably not the range the sector-5 branch expects. Changing the test to >= 300 fixes that. Tests should pin down the following: (0, 1, 1) gives pure red, presumably 255 on the red channel; (300, 1, 1) gives magenta; s = 0 still gives grey; and a value such as 1.5 still wraps.